Several core gameplay types that level scripts rely on now use a new naming prefix: the player locomotion and feedback singletons, the AI spawner, enemy type, health, damage, entity, door, UI and action sequencer. The level-script base class and the scripts around it still refer to the old names, so the project no longer builds and every level script that derives from the base stops working. The references should point at the current types. Level scripts should keep calling the same helper methods with the same behaviour, so existing levels need no edits beyond the type names they pass in.

TalriRia_base is the base that level scripts inherit from. It exposes helpers for spawning enemies through a spawner, counting deaths across a list of health components, opening and closing doors, triggering victory after a one-second timer, printing UI messages and shaking the camera. It also fetches the player through a singleton property. Every one of these helpers names its collaborators by their old MELDEVO_ type names: MELDEVO_player_locomotion_rb, MELDEVO_AI_Spawner, MELDEVO_EnemyType, MELDEVO_Health_Base, MELDEVO_Damage, MELDEVO_Entity, MELDEVO_Door, MELDEVO_UI, MELDEVO_player_feedback and MELDEVO_ActionSequencer. Those types now go by a new prefix, so none of these references resolve.

The fix I want is a straight rename at each use site. I could instead add using-aliases that map the old names onto the new types, or thin subclasses carrying the old names. Either would compile, but both keep the old vocabulary alive and leave later readers unsure which name is real. Updating the references directly is mechanical and leaves nothing behind to maintain.

I have to be careful about what does not get renamed. The nested enum stays MELDEVO_AI_SpawnState even though it now sits inside the renamed spawner, so the spawn-state parameter and the Chase value become PPRHD_AI_Spawner.MELDEVO_AI_SpawnState. MELDEVO_Counter, which LS_CountDeaths creates fresh on each call, keeps its name, and so does the MELDEVO_EntityTag member used to filter entities. The public helper names stay exactly as they are, including LS_FindEntityMELDEVOObjects, because derived level scripts call them by name. Renaming them would break every level for no gain. The only cosmetic change is the region label around the victory helper, which should match the new game type name.

Behaviour must stay identical, quirks included. The OnDied listeners in LS_CountDeaths are never removed, so repeated deaths from the same health still count. The door-open listener is added after the open starts and stays subscribed. Closing with lockIt only clears Usable. LS_DoActionsWithDelay still creates a bare GameObject to host the sequencer and never destroys it. Fixing any of these belongs in separate work, not in a rename. On the Unity side, inspector values on level scripts are probably keyed by field name rather than type, so they should survive. If any of the renamed types also moved to new script files, though, their .meta GUIDs need to be preserved, or scene components will lose their script references. I still need to check that.

The same rename has to reach the other consumers. MELDEVO_Action's enemy type field, spawn state field, feedback singleton, entity lookup and spawner component access all need it. The rocket launcher needs its base class, health, damage, damage type, inventory, weapon manager and combo meter references updated, plus a using for the weapons namespace its new base class lives in. The perf stand needs its damage-type mix, enemy list and player/camera singletons updated. Anything else in the project still naming the old types will surface as compile errors, and I will work through those the same way.

The first test is a clean build with no remaining references to the renamed types. Beyond that, a play-through of a level script should confirm the helpers still behave as before. LS_SpawnerAI_SpawnEnemiesAndAttackPlayer should spawn chasing enemies and fire its callback once they all die. LS_CountDeaths should reach its target. Doors should open and close. Victory should show the win screen after the delay. Messages and shakes should still reach the player feedback singleton.